The bot's movement and mining logic still logs at the informational level with the spelling `Logger.LogType.Info`. The logger's info level is probably spelled `INFO` now, so these calls no longer line up with it. That likely keeps the solution from building, and with it the test suite. The bot should log the same messages at the info level, spelled the logger's way.

In this class, four `Log` calls pass `Logger.LogType.Info`. They cover escaping a loop by picking a random tile, walking to a random tile, reaching that tile, and growing `miningRadius` by one on an idle update. The surrounding behaviour is fine. Only the enum member name is out of step with the logger, which most likely uses the upper-case `INFO` now.

I'll switch each call to `Logger.LogType.INFO` and leave the message text and the coordinate or radius arguments exactly as they are. That includes the misspelt "Incressing mining radius", which may be matched somewhere, so it isn't worth touching here. I could add an `Info` alias back to the logger's enum instead. That would leave two names for one level and invite mixed usage, so matching the one spelling is cleaner.

I still need to search the project for any other `LogType.Info` (or other old-case members) in files I'm not editing, because one leftover would still break the build. No new test is specific to this file; the real check is that everything compiles, so the Animator tests and the rest of the suite can run at all.